This source file holds only internal helper classes: a do-nothing stub modification loader, a CSV downloader built on WWW, and a small file-writing helper. The StaticDataLoader component that drives static data loading belongs here instead. Unity probably expects a MonoBehaviour to sit in a file whose name matches its class, so the current layout is confusing and fragile. The wanted result is that this file contains the StaticDataLoader component, with its loading and override behaviour unchanged, and the helpers live in a file of their own, also unchanged.

Right now this file contains three internal classes and no component. StubDataModificationLoader implements IStaticDataModificationLoader. Its import always returns false and its blocking coroutine yields a single frame. CSVDataDownloader starts a WWW request and later copies the bytes only when there is no error. WriteToFileHelper refuses null or empty data and otherwise overwrites the target path with a FileStream. None of this is a MonoBehaviour, so nothing in the file can be attached to a GameObject, even though the StaticDataLoader component is what actually uses the stub.

I want StaticDataLoader in this file. Unity probably ties a MonoBehaviour script to the file that carries the class's name, so the component and its file should match. The helpers should move, exactly as they are, into a separate new file. They are internal and the loader refers only to the stub, by type name, so a plain move keeps every reference working.

The other option is to leave the helpers here next to the component. I decided against it. The component needs System.Diagnostics for its Stopwatch, and that brings in a second Debug type. The helpers call Debug.Log without qualification, so in one file with that using they would hit an ambiguous reference. The component code already sidesteps this by writing UnityEngine.Debug.Log explicitly, and I'll keep that qualification. A separate file also lets the helpers keep their simpler usings, including System.IO, which the component does not need.

Behaviour has to carry over exactly. DoLoadResources starts the stopwatch, fires the API version request early, and starts the coroutine that loads the bundled data. If the version dependency is already satisfied and a data URL exists, the coroutine skips waiting. Otherwise it sends the request again and waits only for whatever remains of five seconds since the start. The CSV loader is on only when dataUrl is non-empty, and it is forced off on non-mobile platforms when the skipCSVinEditor tag is active. When it is off, the stub is set so that ImportAllBalanceData still has a loader to call. One detail to keep as it is: the component's ImportAllBalanceData takes test first and fpath second, but passes them to the loader in the opposite order. When no loader exists yet, it logs an error and builds a CSVLoader from whatever DataLoaded holds at that moment. onStaticDataReady must fire only after the overrides and the DEFAULT_ID assertion.

Beyond the two files, wherever StaticDataLoader is defined today must lose its definition, or the project ends up with a duplicate type. I still need to search for it. The move also needs the com.sydaza.resourceLoading using for LoadStaticDataFromResources. Scenes or prefabs that reference the component script probably need a check to confirm they still resolve to it.

For verification, the project should compile with no ambiguous Debug references and no duplicate type definitions. A test should pin down a few things. First, with an empty data URL the loader falls back to the stub and still raises onStaticDataReady with the bundled data. Second, the event fires only after the CSV overrides are applied. Third, ImportAllBalanceData called before loading logs the error and builds a loader instead of throwing. Finally, the moved helpers should behave as before: the file writer rejects empty data without touching the existing file, and the downloader leaves dataReturned null when the request fails.